When an FB in a ladder editor is deleted and then created again, which is what an undo does, the editor does not reconnect to it. After an undo the restored FB should be tracked by the open editor just as it was before it was deleted. A regression test should lock this in.

The only change is a new test, so I have to pin down behaviour that the LDEditorControl handlers probably get wrong today. OnFbFunCreated and OnFbFunDeleted return a bool, which I take to mean whether the editor acted on the event. My guess is that deleting an FB leaves some state behind, such as a leftover entry or a flag saying it is already handled. That would make a second OnFbFunCreated for the same element return false and not reconnect. I still need to read the handlers to see where that state lives. If the fix goes in the handlers themselves, it will probably be clearing that state on delete.

The test uses the existing WithEditorOverAnFbBody helper. It reaches the control through grid.Parent.Parent and looks up the first FbPou descendant of the "Project" root through an EntityProvider. It then calls created, deleted, created, in the same order an undo would. It asserts that the delete returns true and that the second create returns true. The first create sets up the starting state, and I don't assert on its result, since the FB may already be connected when the editor opens.